License keys and tool names are normalised in several different ways across the licensing code, and one unclearly named helper handles both. A key or tool alias can therefore land on a different cache entry depending on the path. Each kind of value should get one canonical form, used everywhere.

In this file, the two license-key entry points pass the key through `o` before calling `Z` and `ValidateAndApplyLicense`. `NeedsRevalidation` and `IsWithinGracePeriod` pass the tool name through the same `o` before `h`. Other files do the same work with `NormalizeLicenseKey`, `NormalizeToolName` or `ResolveCanonicalToolName`. So one helper serves two unrelated domains, and nothing guarantees that every caller arrives at the same string. I don't want to keep `o` and just point the other files at it, because its name says nothing and it would still mix keys with tool names. Instead I'll route keys through `ApiClient.CanonicalLicenseToken` and tool names through `GetCanonicalToolName`, and I'll do it in every file, not only this one.

Some callers elsewhere guard null with `?? string.Empty`, while the two methods here pass `toolName` straight through. How `GetCanonicalToolName` handles null still needs a look. A test should check two things. First, a key that differs only in case or surrounding whitespace reaches the same cached license on every path. Second, a legacy tool alias gives the same revalidation and grace-period answers as the canonical name.